Job postings are missing from the public pages that list audited, current content. The home page and the job index page should show approved job postings the way they already show offers, exhibitions, brands and companies. They should link each posting to its detail page and name the company. A posting that is paused must stay hidden, the same as paused, expired or unapproved items of the other kinds. This matters because visitors now cannot find open positions from those pages. It is also why the hiding rule needs a test.

The label system maps list names to a source view and columns. There are entries for brands, corporations, topics and several category types, but there is nothing for engage info (job postings) or for post categories. So templates that ask for a job list or a post-type list have nothing to draw from. I am adding an EngageList source on XYV_Engageinfo. It is keyed by EI_ID, shows EI_Job, sorts by EI_AddDate, shows UI_Name, and links to shop/job with the user name and id. I am also adding a PostType source on b_Post that links to job/list by typeid. Putting the filtering in the view, the same way BrandList and CorporationList rely on their XYV_ views, keeps it consistent. The alternative, filtering in each template, would spread the audit and pause logic around. Whether XYV_Engageinfo already excludes unaudited or paused rows still needs a look.

The existing integration test builds offers, shows and brands in different states. It then checks that only current, approved ones appear on the home, sort, exhibition and brand pages. I am extending it with a NewJob helper. The helper inserts an Engageinfo with P_ID 1 and marks it Pass through UpdatesAuditing on i_Engageinfo.

The test creates one normal job and one job paused through Function.UpdateSD_Pause with EI_Puach=0. It asserts the normal job's title appears as link text on the home page and inside /job/index.aspx. It adds the job page to the combined text checked for hidden titles, so the paused job must not appear on any of those pages. The test relies on P_ID 1 existing in b_Post, which probably holds in the test data but is worth confirming.